The 三角盒 (triangle box) die line comes out wrong: turning the tongues onto their edges seems to drag part of the outline with them, so lines drift off their creases and past the page. The outline should stay put and within the page at any size.

Today PointB1_X, the "depth to center" point, is set to SH + SW - 1. That ties it to the panel width, while the triangle geometry around it is built from PointA_Y. FrameL, for example, is SH + PointA_Y * 2 + 2. So as SW changes, the point the tongues are turned about drifts away from the edge they belong on. The outline then no longer lines up with its creases, and at some sizes it probably spills off the page. I will make PointB1_X depend on PointA_Y instead: SH + PointA_Y + 1, which matches the one-unit margin FrameL uses. I will leave SW-based offsets such as OriginX alone.

The existing DrawingTests row for 三角盒 with txtSW pins two numbers (3.25, 1.906). Those will move, to 3 and 1.299. The new test opens the form and sets txtSW to 60 and then 90, so the fix is not tuned to one size. At each size it clicks Button1 and asserts that PastThePage() is zero.